Players with no club are treated as absent. When the first row of the names grid has a name but an empty club column, Command1 moves nothing and the random draw stops early, so club-less players never reach the start list. Emptiness should depend on the name, not the club.

Right now Command1_Click checks GridNamen.Rows(0).Cells(2).Value before it moves anything. The draw loop, which steps through GridStart by Teilnehmer, leaves with Exit For when that same cell is blank. Column 2 holds the club, though, not the name. A player who has a name but no club looks like an empty grid, so the transfer does nothing and the draw stops early. The fix is to test column 0, the name, in both places. The comment in Command1_Click should then say that column 2 is the club.

The same check is made in another file, where GridStartEnde rows are added back into GridNamen. There a blank first name cell means the grid is only placeholder rows that get overwritten from the top. That check has to move to column 0 as well, or the two parts will disagree about what counts as empty. Other places that test Cells(2) to mean empty probably need a look too. For the test, I'll change the existing Zufall_mit_Spielern_in_der_Startliste to clear Club for every Namelist row of the file. Then "Zufall" with seven club-less players in fours has to leave each player in the start list exactly once.